When the upgrade install fails partway, for example while extracting the package or upgrading the database, the CRM services and tray tool stay stopped and the user's system is left down. The failure should still be reported, but the services and tray should come back up first.

Right now the install routine reports 30% progress, calls CRMServiceUtility.StopCrmServices and CRMToolUtility.StopAllCrmTool, then opens the package with ZipFile on InstallInfo.PackZipFile and carries on through extraction and the database upgrade step. Nothing restarts the services if any of that throws, so an exception leaves the machine without a running CRM.

I will wrap everything after the stop calls, starting at the 40% progress report, in a try block. The catch calls CRMServiceUtility.StartCrmServices and CRMToolUtility.StartTray with the acecrmtray.exe path under InstallInfo.Target.InstallPath's UtilityTools folder, then rethrows so the caller still sees the original error. I'm choosing catch-and-rethrow over finally because the success path probably handles restarting on its own, and a finally would restart things twice. The existing database-upgrade fallback only warns and doesn't throw, so that case stays unchanged. A test should force a throw after the stop, such as a missing zip file, and check that the services restart and the same exception reaches the caller.